In the main form, two names don't say what they hold, so the startup and reload code is hard to follow. The field that stores the parsed movie XML is called xDoc2, even though it sits next to xDoc and xSer and is clearly the movie document. The local that holds the update configuration address read from the "id" element is called collubo, and a comment repeats that name. I want these names to describe their contents, so the next person can see what each document and address is for. Behaviour must not change.

The form keeps three XmlDocument fields: xDoc for the main data, xSer for series, and xDoc2, which is loaded from docPelícu, the movie data. Whenever that load fails, the code shows "¡No hay películas!" and sets the field to null, so everything about it concerns movies. The name xDoc2 hides that and makes it look like a second copy of xDoc. At startup, the code also reads url1, url2 and the "id" element from the "datos" node, stores the last one in a local named collubo, and passes it to autoUpdater1.ConfigURL before LoadConfig. It is unclear what collubo means, and the comment above the download, "Leer datos url1 url2 collubo", only repeats it.

The fix is a rename. I'll call the field xPel, which follows the xDoc/xSer pattern, and the local urlActualizacion, since that describes how it is used. The comment will then list url1, url2 and id, which are the element names actually read from the XML. I'm keeping the XML element name "id" as it is, because it belongs to the server's data format. Changing it would break parsing against the existing feed, and this is a readability change only.

The field appears in three places that do the same thing: the initial load near the splash screen, and two reload paths. Each one builds a new XmlDocument (or reuses the one created where it is declared), calls LoadXml, nulls the field in the catch block, and passes it as the third argument to RellenarEst on a new wMain. Every occurrence must be renamed so none still points at the old field. The compiler will flag any I miss, because the old field will no longer exist. The local collubo is used in one method only, so renaming it affects nothing outside that method.

Edge cases hardly apply. The null-on-failure behaviour and the empty catch around the auto-updater stay exactly as they are. I should check that nothing else refers to xDoc2, such as reflection or designer code. That is probably not the case for a private field, but it is worth a search of the project.

There isn't much for a test to pin down. The build should succeed, startup should still set ConfigURL from the "id" element, and RellenarEst should still receive the parsed movie document, or null when the movie XML is invalid. A manual run with valid movie data and one with broken movie data, confirming the same message and form behaviour, covers this.